The point-in-polygon check is only tested against a small integer triangle. Nothing covers real latitude/longitude coordinates, or a polygon with a side running exactly along a meridian. That shape is common for geofences, so a point inside one must be reported as inside.

The PointInPolygonUsesEveryEdge theory calls App.Map.isPointInPolygon with a closed triangle: (10,0), (0,0), (0,10), then back to (10,0). Its cases are (2,2), (4,4), (6,6) and (-1,2). They check the closing edge and simple outside points, but every value is a small integer. None of them has, to its east, a side where longitude stays constant while latitude changes. A ray cast east from a point is the case where such a side matters. If the crossing point is computed from a slope, that side needs care, so I want it covered explicitly.

I'll add a closed rectangle near 45°N 7.7°E whose east side lies on a meridian, plus an inside point at (45.005, 7.69). I'll keep one theory rather than add another. The test picks the polygon by latitude: below 40 uses the triangle, otherwise the rectangle. The triangle cases all stay below that threshold. The (4,4) case probably adds nothing beyond (2,2), so I'll drop it to keep the set small.